Two problems in the client socket. After an online price suggestion or lookup, a file upload gives up on a server reply that takes more than about a second. A "Encontrado" reply that ends at the expiry field fails and drops the connection, leaving the product unfilled. Both should work.

The upload method resets ArquivoEnviado but never touches consultaProd. That flag probably selects the shorter wait used for product lookups. Once a suggestion or lookup has set it, the next upload inherits the short wait and gives up on a slow "SUCESSOARQ;". I want the upload to clear consultaProd at the start, so it always waits like the other non-lookup requests, whatever ran before. Where exactly the flag changes the wait still needs a look. For the "Encontrado" branch, the guard only checks Length > 4 before reading index 5. With five fields that read is out of range, the catch closes the connection, and nothing after it gets parsed.

I could raise the guard to Length > 5, but then a five-field reply would lose its expiry. Instead I keep reading the expiry and default qtde to an empty string when the quantity field is missing. The addresses branch stays as it is. One test should send a suggestion, then upload a file against a reply delayed past a second, and expect success. Another should check that a five-field reply fills price, description and expiry, and leaves the quantity empty.